The age-progression cache in this class uses two static fields named `cur` and `curT`. The names don't say what they hold, so anyone reading the getter has to work out that one is the cached age and the other is its expiry time. Renaming them to descriptive names would make the caching logic clear at a glance. Behaviour must stay exactly the same.

The age getter returns `Mathf.Min(Override, Max)` when an override is set. Otherwise it returns the cached value if one exists (`cur >= 0`) and `Time.time < curT`. If neither applies, it scans `Keys` from index 1, keeps the highest index whose global key is set, stores that index in `cur`, and sets `curT` to `Time.time + 2f`. `cur` sits right beside `Override` and the age dictionaries, so it reads like a "current age" that might be authoritative, when it is only a memo. `curT` gives no hint that it is an expiry deadline rather than a duration or a timestamp of the last computation.

I'll rename them to `cachedAge` and `cachedUntil`. That states what each field is, and makes the comparison read naturally as "still before the expiry". The same logic applies in every place the fields appear: the -1 sentinel, the `>= 0` check, the strict `<` against `Time.time`, and the two-second window. Both fields are private statics, so the rename probably doesn't reach other files, but I'll still search for any other references before renaming. No new test is needed because behaviour is unchanged. Any existing test that the cache holds for two seconds and that Override bypasses it should still pass.